In BB_Settings there are two local variables that are fetched from the main camera and never used: a duplicate fetch of the antialiasing post effect while post FX are registered, and a depth-of-field lookup in the preset switch. They add noise and compiler warnings. Remove them without changing behaviour.

When the post FX list is rebuilt, the code assigns `pf1` from `SafeGetComponent.GetComponentSafe<AntialiasingAsPostEffect>(Camera.main)`. The very next line calls the same getter again inside `RegisterPostFX`, so `pf1` is never read. In the preset handler, `df` is fetched for `DepthOfFieldScatter` next to `vg`, `tm` and `ba`. From what I can see it is never used in the switch, which is probably why the compiler flags it. I'll check the rest of that method to be sure.

Deleting both locals is the right fix. Passing `pf1` into `RegisterPostFX` would also clear the warning, but it would leave a pointless temporary in a block that is otherwise one call per line. The registration order stays the same, so the indexes read in `OnPostFxPresetChange` keep lining up with the list, and that is the thing to verify. Probably the only other behavioural difference is one fewer component lookup each time. Dropping `df` may also remove the last use of the namespace that declares `DepthOfFieldScatter`, so a now-unused using directive may need a look. There is no new behaviour to test. A quick run that switches presets and confirms the same effects toggle is enough.